When the sentinel touches a sentry, the sentry is taken for an enemy plasma bolt, so the contact deals bolt damage. The sentry should hurt the ship only through its beams. Also, invincibility that swallows a hit leaves no trace in the log, which makes the level tests hard to follow.

In SentinelCollider, DamageFrom first asks the hit object for an IEnemyPlasmaBolt. If it finds one, it returns that bolt's SentinelHitAmount. A Sentry implements that interface, probably so its beams count as bolts. That means any touch on the sentry body goes down the bolt path too. I'll keep the interface and exclude Sentry from the early return, so the sentry falls through to the later branch that handles its beams. Removing the interface from Sentry is the other option, but that would probably break the beam damage. A comment will say that a sentry counts as a bolt for its beams only.

The guard that returns early while control is lost, during a warp, or during invincibility is silent. I'll log a line naming the hit object when Time.time < _invincibleUntil, and only then. The level tests work from the host log, and they should pin down that touching the sentry is not handled as a bolt hit while its beam still does damage.